The Create.Tools source file imports a long list of namespaces it does not use. These include track, pathfinding, goods, awards and specialised stations. Some of them probably no longer exist in the TTDotNet namespaces, which keeps the project from compiling cleanly. I want the file's imports trimmed to what it actually needs so that it builds again.

This file in TTDotNet.Engine.Create.Tools pulls in TTDotNet.Data.Track, Data.Track.Pathfinding, the Data.Goods family (Passengers, Freight, Specialised, Passengers.Creation), Stations.Depot.Award and Stations.Specialised. The tool code seems to rely only on Util, ThreeDEngine, Stations, Stations.Depot, System.Windows.Forms and System.Drawing. A using directive for a namespace that doesn't exist in any referenced assembly is a compile error in C#, so stale imports are probably breaking the build. The same cleanup is happening in the sibling tool files and elsewhere.

I'm deleting the dead directives rather than adding empty placeholder namespaces to satisfy them. Placeholders would only hide the clutter. I keep the directives the tool types plausibly need, such as Point from System.Drawing and mouse types from Forms. I still need to check that no type in this file resolves only through one of the dropped namespaces. The test is simply that the project compiles with no missing-namespace or unresolved-type errors in this file.